The upload progress handler has two problems. First, when a poll request arrives with a malformed or empty XML body, the handler throws before it writes any XML reply, so the client gets a server error instead of a response it can read. Second, the "remaining time" it reports is really the estimated total time, because the elapsed time is counted in, so the progress bar overstates how long is left. Both should be fixed so the client gets an XML reply every time and sees the actual time left.

Right now the handler sets up `_xmlResult` with a null `XmlResolver` and calls `Load` on the request input stream before it enters the try block. A malformed or empty body therefore escapes the handler's own handling, and no XML reply gets written. The handler's try block already handles failures while it builds the reply, so the simplest fix is to move the load inside it. That way a bad body takes the same path as any other failure in that block and gets an error reply. I should probably check what that catch writes, to confirm it still produces well-formed XML. The resolver setting stays before the load.

For the time estimate, the current expression is elapsed/Position times bytes left, plus elapsed. That is the projected total: 2 min for 25 of 100 bytes gives 8. The attribute is called remainingTimeText, so I drop the added elapsed term, and the same example gives 6. Position being 0 still yields Infinity or NaN from the double division. I leave that behaviour as it is and note it in the comment. The test parses elapsedTimeText and remainingTimeText out of each progress reply where position > 0. It asserts that the remaining time falls within 10% of elapsed × (length − position) / position, because the G2 formatting rounds both values.